The restaurant unlock thresholds (11 for burger, 32 for pizza, 71 for steakhouse) are hard-coded as bare numbers in the tutorial world steps. The same numbers appear in other gameplay scripts. Changing an unlock level means hunting down every copy, and one missed copy makes tutorials and other features disagree. These thresholds should come from a single shared definition.

In the tutorial world's step handling, the WorldMovement_BurgerRestaurant, WorldMovement_PizzaRestaurant and WorldMovement_SteakhouseRestaurant cases compare PlayerData.GetLastLevelUnblock() against the literals 11, 32 and 71. If the value is below the threshold, each case subscribes OnWorldMovementFinished and calls MoveWorldTo on the matching restaurant. The notification code repeats these same restaurant numbers. The repetition is the real problem: editing one copy silently desynchronises the tutorial from the other features.

I'll replace the three literals with named shared constants for the burger, pizza and steakhouse unlocks. The other scripts will use those same constants, along with the heart, daily-video and cocktail limits. I'm not moving this into per-restaurant serialized fields, because the values are global game rules used across several scripts, not scene settings. The comparison stays strictly less-than, so behaviour must be identical as long as the constants hold 11, 32 and 71. The comment above the burger case mentions these numbers and should be checked so it stays accurate. Tests should pin down that the constants equal the old values, and that the tutorial step runs at one below each threshold but not at the threshold itself.